After a draft purchase invoice is saved with an update, both buttons on the form stay disabled. The test still presses button 1 on the same form, so it no longer reflects real behaviour. The draft has to be reopened from its list before it can be added.

The test in BozzeTests updates a draft and checks for the FORM_DATA_UPDATE event and for NumAtCard "A-99" in ODRF. It then presses item 1 on the last form and answers 2, expecting no row in OPCH. After that it presses 1 again and answers 1, and expects the warning about creating a real document rather than a draft. Saving the update now probably leaves both buttons disabled, so pressing 1 on that form does nothing and the rest of the scenario no longer tests what it means to.

Rather than relax the later assertions, I make the test reopen the draft the way a user would. It closes @last, opens form 141, sets field 4 to F001, presses lnkBozze, and only then presses 1 and answers 2. The following steps keep using @last, which now points to the reopened draft. The test should still show that answering 2 creates no OPCH row and that answering 1 gives the warning. I add a comment explaining the reopen.